Tidy the Unix-time helpers in NorvoLor. Several of them assign a value to a temporary variable, overwrite it, and then return it, which makes simple conversions harder to read. They should be written as direct expressions, and their behaviour must stay exactly as it is today.

ConvertDateTime2Unix stores the difference from a UTC 1970 epoch in a TimeSpan t and then returns Convert.ToInt32(t.TotalSeconds). ConvertUnix2DateTime builds an Unspecified epoch in dtDateTime, reassigns it with AddSeconds and ToLocalTime, and then returns it. Neither temporary adds anything, so each method can return its expression directly. The same step-by-step pattern appears in other ConvertUnix2DateTime copies and in the delete loops elsewhere, so I'm tidying those at the same time.

I'm deliberately keeping the known quirks, because the existing comments describe them. A Local or Unspecified input is not converted before subtraction. Convert.ToInt32 rounds to the nearest whole second and throws OverflowException for times past early 2038 or before late 1901. The Unspecified epoch is treated as UTC by ToLocalTime. A test should fix round-trip values, rounding of half-second inputs, and the overflow at the int range limits, so the refactor demonstrably changes nothing.